Round-tripping a PropertyCollection through XML loses data in two cases. First, a complex child that holds simple values plus a raw value, or a grandchild that carries a raw value or XML documents, is written as prefixed attributes, and that content is dropped on read. Second, Date values are formatted with the current culture, so machines with a non-Gregorian calendar write years that read back wrong. Saved properties should read back exactly as written, whatever the content or the machine culture.

The XML writer decides whether a complex child can be flattened into "key.name" attributes. Today it checks only that the child has simple values, no collection items, no XML documents, and that every grandchild has an elementCount() of zero. It never looks at the child's _rawValue. For grandchildren it trusts elementCount(), which probably does not count a raw value or _xml documents. So content like that qualifies for the attribute form and is lost, since attributes only carry the simple values. I will add a check that the child's _rawValue is empty, and also require each grandchild to have an empty _rawValue and no _xml documents. I will also update the comment so it mentions the raw value. The attribute reading in the XML constructor should still mirror this, and I need to check that.

In Date, the write calls ToString(DateFormat) with the current culture, while the read uses invariant culture. I will pass CultureInfo.InvariantCulture when writing so that both sides always use the Gregorian calendar. The file probably needs a System.Globalization using. Tests should round-trip a child with simple values plus a raw value, and a grandchild with a raw value or documents. They should also round-trip a date under a culture like th-TH or ar-SA.